The software-update test fakes the update by writing straight into the stub backend's in-memory state, which is not how the README says to set one up. It should go the documented way instead: the update entry in the data file, with its package file sitting beside that data file. That way the test checks the path users actually follow.

Right now J46_NewerVersionIsDownloadedAndOfferedForInstall starts a plain AppSession. It then locks app.State.Sync and writes swUpdate into State.Data and the apk bytes into State.Files. That bypasses how the backend loads data and files from disk, so the test never checks the documented setup. Another test class already has a private static SampleDataWith helper. It parses sample-data.json, applies the change, and writes the result to data.json in a fresh temp subdirectory. Because each result gets a folder of its own, it is the natural place to drop the package file next to the data file.

So I'll move SampleDataWith onto AppSession as a public static and delete the private copy. The J8 and J10 tests will call AppSession.SampleDataWith. J46 will build its data file with the swUpdate entry, write the package bytes as VallaNix-9.0.0.apk beside it, and then start the session. The test should still assert that the update status text and the "Päivitys" dialog appear. I still need to check that the backend serves files from the data file's folder.